When an agent run is started in the background, its durable execution lease is only released at the very end of a long inline block. If saving messages, consuming the event, looking up the player or broadcasting the settled completion throws, the lease stays held. A thrown run is also recorded in a local variable that nothing reads, so it never reaches the log. I want the background run to go through the orchestrator's shared execution path. The lease must be released whatever the outcome, and failures must be logged, so one bad run cannot block later work on that agent.

Right now the background task in the start path holds its own copy of the whole run lifecycle. It switches off pausing for benchmark contexts. It picks the committed runner from _runners and calls RunAsync under ExecuteWithLockAsync. It builds an early StreamComplete and a settled one, and confirms admission for runs that used tokens but produced no new message. It sets the in-memory status and updates the agent status in the repository. It fires the sessionless wake-up and idle promotion as detached tasks, applies the keepalive rule, saves messages under the lock, and consumes the processed UserInput. Only after all of that does it dispose backgroundExecutionLease.

The code's own comment names the hazard: if anything after the first try/catch throws, the dispose line never runs and the lease stays with the returned handle. The catch also only stores the exception in lastError, which is never read, so a crash inside RunAsync leaves no trace in the logs. On top of that, this block duplicates work the orchestrator already does elsewhere. Each copy can drift, and the other places this work is done are being trimmed in the same way.

I could wrap the existing tail in its own try/finally and add logging. That keeps two implementations of the lifecycle side by side, though. Instead, the task body becomes a single call to ExecuteAgentInternalAsync. It passes the agent id, profile id, context, name, message, the linked executionCts token, and a callback that forwards each message through BroadcastMessageToAllClients. The catch logs through _traceLog.Error, and the lease is disposed and cleared in a finally, so every exit path releases it. The task also sets executionEntered before the call. I still need to confirm that this flag is declared in the enclosing scope and that the stopped-before-execution handling reads it the way I expect. I also need to check that ExecuteAgentInternalAsync really covers what the inline block did. That includes the per-agent lock, the status persistence, message saving, event consumption, the benchmark no-pause rule, and the keepalive transition. Anything it lacks has to move there, not be lost.

The call sites around this path have to follow signature changes made alongside it. GetPendingPromptsAsync is now called with just the agent id and a count, without the compactOutput and skipCompaction arguments. The start-profile arguments to the request-recording call are now named profileId and profileName. When a run is stopped before it starts, it reports AgentExecutionStatus.Cancelled instead of StoppedBeforeExecution. The Rendering using is no longer needed here, so it goes. I should check every other caller of those repository methods and every consumer that compares against the old status value.

For edge cases, cancellation through executionCts now surfaces as an exception from ExecuteAgentInternalAsync. That means it hits the generic catch and is logged as an error, which may be noisier than I want. I'll check whether the shared routine handles OperationCanceledException itself. A run that throws before any output should still release the lease, and so should one that throws while persisting.

Tests should cover three things. First, the lease is disposed after a successful background run, after a run whose execution throws, and after cancellation. Second, a thrown run produces an error log entry. Third, stopping before execution returns the Cancelled status with the cancel reason in the message. It would also help to assert that a second run for the same agent can acquire the lease right after a failed first run.